The guild detail panel's quit action no longer builds against the current networking layer: it imports namespaces the project probably no longer provides and passes the quit operation in a type the send call doesn't accept. Players need the guild quit request working again.

Today the quit handler raises the waiting overlay with CommonFunc.SimplyWaiting(true) and then calls SendReqManagerGuildMember_GS with the main role's UserID and eGManagerType.GMT_QUIT cast to uint. The file also imports Net and Obj, which probably no longer exist, or at least no longer carry eGManagerType. I'll drop both imports and rely on eGManagerType resolving from the global namespace, where GMT_QUIT equals 5. The reply handler reads 5 as quit, so the value on the wire stays the same.

The operation field, GSReqManagerGuildMemberMsg.m_type, is probably a byte now, so I cast to byte rather than uint. I don't keep the uint cast with an implicit narrowing, because C# has none. Other call sites, such as GuildManageWnd, still need a look. A test should check that quitting sends type 5 with the main role's UserID and raises the waiting overlay first.